When the last row of a precalculation structure is a child of an earlier row, it is left out when that parent's children are summed, so the parent's costs come out too low. Every child down to the final row must count.

Both child-collecting loops in the engine start at the parent's position and step to al_pos + 1 while that next row sits at a deeper level than ll_lvl. They only step while al_pos < dw.RowCount - 1, so the loop stops one row short. Row access here is probably 1-based, so dw[dw.RowCount] is a real row, and the final row is never reached. That breaks any structure whose last row is a child, such as a component or a surcharge line at the bottom. The fix is to loop while al_pos < dw.RowCount, which lets al_pos reach the last row and still reads Lvl(al_pos + 1) only within range. I am keeping the level test as it is rather than reworking the walk, because the first loop relies on al_pos ending on the last child before it is reset to ll_at.

The second site checks Lvl(al_pos + 1) > Lvl(al_pos) before its loop. When al_pos is already the last row, that probe reads one past the end, so I still need to check how Lvl handles that position. A test should build a costing whose deepest child is the final row and pin the parent's rolled-up cost, plus a costing with a single row.